The transaction (market stall) page references enum members that do not match what the slot-status and payment-tab enums probably declare, so it likely does not build. Several other pages have the same problem, each spelling the gem and coin tabs differently. Every page should refer to the same members, so the project compiles and the payment redirect and empty-slot behaviour work as intended.

On the player's own stall, TransactionPage checks whether a tapped slot's `marketSlotData.status` is the "no item" state. If it is, it records the slot index and opens `PopupTransactionSetItem`. Separately, when a redirect popup's `redirectPage` contains "payment", it opens `PopupPayment` on the gem tab if the name contains "gem" and on the coin tab otherwise. The logic is fine. The problem is the identifiers: `SlotStatus.kNoItem` and `PopupTab.kListGem`/`kListCoin` are probably not what those enums declare. The other pages show the same drift, using kGem/kCoin, Diamonds/Coins, GEM/COIN, Gift/Coin and kRealCoin/kCoin for one pair of tabs.

I will not add aliases to the enums to satisfy every spelling. That would only cement the inconsistency. Instead I will point every caller at one name per member: `PopupTab.Gem`/`Coin` for the tabs, and the slot enum's empty member, `kEmpty`, here. The production-slot pages get the same treatment with `Status.Empty`. I still need to check the enum declarations themselves and any remaining callers.

Behaviour must not change. A test should confirm that an empty own-stall slot still opens the set-item popup with the right index, that "gem" redirects still land on the gem tab, and that every other payment redirect still lands on the coin tab.